Many analyzer calls spell out arguments that nearly always have the same value. Callers pass an explicit "don't report" flag when parsing @fn parameters, and wrap a lone quick fix in a collection just to report a diagnostic. Call sites should be able to leave the common case out, so they read less noisily.

Today `ParseParameters(DecodedText value, bool report)` makes every caller say whether problems are collected. When `report` is false, `problems` stays null, so callers that only want the parameter list still have to write a bare `false`. I am making `report` default to false so those calls drop the argument, while callers that want diagnostics still pass true. `Report` already accepts an optional `IReadOnlyList<QuickFix>`, but most diagnostics that carry a fix probably carry exactly one, and building a collection at each of those sites is noise. I am adding a `Report` overload that takes a single `QuickFix` and forwards it as a one-element list. A plain overload keeps the existing signature and its null default unchanged.

There is one catch. A call that passes a literal `null` for the fixes could now match both overloads and become ambiguous, so I need to check for such sites. I also want to strip the now-redundant `false` arguments and single-element wrappings at call sites, probably in other files too. Tests should pin down two things. Parsing without the flag reports nothing. A single-fix report carries exactly that one fix.